When a drawing tool's mouse-up handler fails partway through, the error is silently swallowed. The edit operation stays open, the old feedbacks linger, and the user gets no message. Pressing Escape also leaves the circle preview drawn on the map. Errors should abort the edit and tell the user what went wrong, and Escape should clear every preview.

Right now the catch block in this tool is empty. Any exception after the edit operation has started leaves the workspace edit dangling and keeps the control-line and circle feedback objects alive. The next click then builds on stale state. I'll have the catch call AbortEditOperation on CurEditorBus.CurEditorControllerUI.CurWorkspaceEdit, null both m_pCtrlLineFeedback and m_pCircleLineFeedback, and show a warning built from Caption and ex.Message. The sibling tools get the same handling so they all behave alike.

The Escape branch of OnKeyDown has a copy-paste slip. It nulls m_pCtrlLineFeedback twice and never touches m_pCircleLineFeedback. Nulling alone isn't enough anyway, because the screen display probably keeps its own reference to a started feedback and goes on drawing it. So I'll call Stop on each feedback that isn't null, then clear both fields, then clear the previous point. A test should click, move, press Escape and then assert that the display's feedback list is empty, before going on to draw a circle normally.